The DI registration of IInvoiceLineFacHelper in the web startup resolves ambiguously, or to the wrong type, because more than one namespace in scope has that interface/class name. The container should bind the invoice-by-billing helper explicitly so the web project builds and resolves the right service.

Right now the service setup registers IInvoiceLineFacHelper with InvoiceLineFacHelper by short name. It sits just outside the NOT_YET_BUILT blocks, so it always compiles. It relies on whatever using directives the file has to pick the type. Probably another namespace imported here also declares a helper with the same name, so the compiler either reports an ambiguous reference or binds a different helper than the one invoice-by-billing code asks for at resolve time.

I'll fully qualify both the interface and the implementation with ContractOne.Domain.CustomerBilling.ContractBilling.BillingInstallments.InvoiceByBilling. Another option is to change or alias the usings, but that could re-bind other registrations in this large file. Qualifying only this line keeps the rest unchanged, and the scoped lifetime stays the same. A test should build the service provider and check that resolving that exact interface gives the InvoiceByBilling implementation. I still need to check whether consumers inject the other same-named interface.